The friends list in the chat view runs all the way to the bottom edge of the window, both with and without the add-friend box. Something is to sit in a 36 px strip along the bottom, and the last rows of the list currently run into that spot. The list should stop above the strip so every entry can still be seen and clicked.

Today the layout gives friendsList a height of H minus its top offset. When the add box is shown, the top is addFriend.Bottom plus Px(16). Otherwise it is HeaderH plus Px(4). Either way the list's bottom edge lands exactly on H, so nothing can be placed below it. Whatever is meant to fill the bottom strip would cover the last friend rows. I want to take Px(36) off the height in both branches. Then the strip is free and the list's top, left and width stay as they are.

I am leaving the start of the list alone on purpose. Moving its top down would eat into the space around the add box and the header. Trimming the height is the only change that frees room at the bottom. The 36 px must go through Px like every other size here, so it scales with the display scale. I also need to check that whatever fills the strip gets laid out at H - Px(36). On a very short window the list height could go to zero or below, and that should be checked. A test should check that the list's bottom ends Px(36) above H in both branches.